In the Revit host example, the renderer link's new messages and the pages it was asked to open are printed only after some of the Twinmotion link's commands. Those commands print them on their own, while the host prints its dialogs and warnings separately. Commands from the other add-ins, and the link's answer and set commands, never show them, even when they reach the renderer link. I want every command on the command line to report the same things in one fixed order: renderer link messages, pages opened, host dialogs and warnings, then the changed elements.

Today the main loop in Program records where StandInHost.Log stands before each command and afterwards prints the new lines as "host ...", followed by PrintChanges. TwinmotionLink.Create returns its own dictionary, and most of its entries are wrapped in Printed. Going by the class's comment, Printed prints DatasmithRevitApplication.Messages and ProcessUtils.Started after the command. Answer and Set are not wrapped. Commands from LinksCommands and ManageLinksCommands run through the same loop but never get this reporting. The reporting lives in one add-in's command table, not in the host that runs every command. That is why it is uneven and comes out in a different place from the host's log. If a command throws the WPF FileNotFoundException, the wrapper's printing is probably skipped as well. I would have to check Printed to be sure.

The fix is to let Program own all the reporting. Before each command it takes the counts of Messages, Started and Log. After the try/catch it prints what is new in each list, using one small helper that takes a prefix, a list and the count already printed. That replaces the Log-only loop. TwinmotionLink then stops wrapping its commands and no longer needs ProcessUtils. Its Create becomes AddTo, which fills the dictionary it is given, matching ManageLinksCommands.AddTo. Because the printing comes after the try/catch, the output still appears when the window is WPF and cannot be shown. The header comment of Program should list the new output.

A test should run one command that only messages the renderer link and one that opens a page. It should check that the lines appear once, with their prefixes, and in the order renderer link, opened, host, and then the element changes. It should also check that a command from LinksCommands now reports renderer link messages too, and that lines from an earlier command are never printed again.